GameStateManager has leftover dead code that clutters it. Level setup assigns `seconds` and `minutes` twice with the same values. A temporary transform variable exists only to be passed on. The private `SpawnPlayer` reads a selected-player index it never uses. Remove this clutter without changing behaviour.

In the level-setup method, `seconds` is set from `getSeconds` and then set again from `secondsOfCurrentLevel`. That field was itself just assigned `getSeconds`, so the second write stores the same value. The same holds for `minutes`, `minutesOfCurrentLevel` and `getMinutes`. Dropping the second assignment in each pair leaves every field with the value it has today. Elsewhere, `currentPlayer.transform` goes into a local `playerPosition` that is used only once, in `StartCoroutine(SpawnPlayer(...))`. Passing the transform directly changes nothing, since it is evaluated at the same point.

In the parameterless `SpawnPlayer`, `index` comes from `PlayerPrefsManager.GetCurrentlySelectedPlayer()` and is never read. `playerSpawner.SpawnPlayer()` probably looks up the selection itself, but I should confirm that. I also need to check that `GetCurrentlySelectedPlayer` has no side effect the game depends on. There is no new behaviour to test. Existing level-start and respawn flows should give the same timer values and player placement as before.